When the xSA software is not installed, so its install path is empty, the assembly resolver fails while it is being set up. An unrelated path error hides the real problem. A single folder that throws also stops the search of the folders after it. A missing dependency should instead be reported clearly by name.

Right now the constructor calls Path.GetDirectoryName(xSAPath) without checking its input. When xSAPath is String.Empty, that call probably throws before InitializeResolverAssemblies runs, so the user never learns that Agilent.SAPhysics is missing. I'll guard the call so an empty xSAPath gives an empty fundamentalPath. That empty entry is still added to ResolverFolders. In the resolve handler, the try currently wraps the whole foreach over ResolverFolders. If LoadAssembly throws for one folder, perhaps the empty one, the catch sets assembly to null and no later folder is tried.

Moving the try/catch inside the loop makes a failure in one folder affect only that folder, and the search goes on. I prefer this to dropping empty entries from the list, because it also covers any other folder that throws. The test should copy the example executable and its two libraries into a bare temporary directory, run it, and check that its error output names Agilent.SAPhysics. Elsewhere, the inner exception is now kept when module creation fails, so tests can check the underlying HResult.